Querying data synchronously from the WPF UI thread can hang the application, because the blocking wait deadlocks. Separately, when device history loading fails partway through, callers quietly receive a truncated list as if it were complete. Queries should not freeze the UI, and failed history reads should not pass off partial data as full history.

The synchronous query wrapper blocks with GetAwaiter().GetResult() directly on ExecuteQueryAsync. On the WPF UI thread, the awaits inside try to resume on the captured dispatcher context, which is blocked waiting for them, so the call deadlocks. Sprinkling ConfigureAwait(false) through every await in ExecuteQueryAsync and its callees would also work, but it is easy to miss one. Wrapping the call in Task.Run means the async work starts on the thread pool with no synchronization context. The existing catch still logs failures and turns them into null.

GetDeviceHistoryAsync has an empty catch, so an exception partway through the loop returns whatever rows were already added. I'll log deviceType, address and the message, then clear the result so callers see an empty list instead of a silently truncated history. The similar swallow in the other service needs the same Clear. A test should force a mid-read failure and assert the returned list is empty.